Many tests in the game's test suite repeat the same button presses and waits: signing in from the title, then pressing A to get into a level. Some versions wait for the fade to finish and some don't, so tests start from inconsistent states. The tests need one shared way to reach each of these points, so they stay consistent and short.

Right now the driver's To_Menu waits for the title with Fade at 0, presses Start, A, waits for the Guide sign-in pane, presses A, then waits for DataLoaded and SaveGameRequested at 0. Save tests that only need to be signed in copy the first half by hand, because they check saving or a load error before the menu settles. Level tests call To_Menu, press A, and then either wait for State "Play" with Fade 0, wait for "Play" alone, or don't wait at all before Run_Level. That inconsistency is the real risk: a test can act during the fade.

I'll split To_Menu so the sign-in part becomes its own step, keep To_Menu as sign-in plus the menu wait, and add a level step that presses A and waits for "Play" with Fade at 0. That always uses the stricter wait, which should be harmless for tests that used to skip it, though Run_Level's assumptions probably still need a look. Then I'll replace every copied sequence in the save, play, level and ending tests. The existing assertions on level, saving and errors should pass unchanged.